The wheel's spoke/rib contact-with-disc side only offers None, Left, Right and Both. Up and Down contacts are needed, for example for the lower-section facet rounding. Those values must show readable, localized names wherever the side is presented, instead of throwing an out-of-range error.

The switch that turns a Connector.Wheel.SpokeContactWithDiscSide value into display text covers Left, Right and Both, among others, and its default branch throws ArgumentOutOfRangeException. The SpokeContactWithDiscSide enum is gaining Up and Down after Both. The connector's rounding logic now tests RibContactWithDiscSide against Up/Down rather than Left/Right to decide the lower-section facet rounding. So as soon as a user picks one of the new values, this formatter would hit the default branch and throw. I add explicit cases that return Resources.IDS_Wheel_SpokeContactWithDiscSideUp and ...Down. I keep the throwing default so that any future unmapped value still fails loudly.

The new resource accessors also need matching entries in the resx files, including any localized ones. Those still need a look, because a missing key would return null rather than fail. Any combo box or list built from the enum probably needs checking for whether it should offer the new members. A test should map every enum member and assert a non-null string with no exception.